The CCLI reference lookup no longer finds songs. When it walks through the song grid, it is meant to type each song's title, and then its first line, into the search box on the CCLI site and run the search. Nothing gets filled in or submitted now, so no references come back. The lookup should fill in and submit the site's current search box again. The form also runs in debug mode by default, which ordinary users should not get.

The search step in this form gets the search input with GetElementById("SearchTerm") and sets its Value to the current row's colTitle. It then clicks the button that GetElementIndexByKey finds for the key "#SearchTerm". A second branch does the same with colFirstLine. That branch runs only when the first line differs from the title, ignoring case, and is not blank. The site's search field now seems to go by a different id, "SearchText", so both lookups fail. GetElementById probably returns Nothing and the chained SetAttribute throws, or no match is found and the search never starts. I'm only changing the id strings, not how the search works. Both the element id and the key given to GetElementIndexByKey have to change, because the button is found by the same "#..." key. I'm assuming that key matches the button that points at the input, which needs a check in GetElementIndexByKey. Both branches need the same change, or first-line searches would still fail after title searches work.

I'm also setting mblnDebug back to False. It's True at the moment, which looks like it was left on while I worked out the new markup, and it shouldn't ship that way. I'll check what mblnDebug switches on and how mstrHTML is used, so that turning it off doesn't hide anything users rely on.

Edge cases: a row with a blank first line, or one that matches the title, should still skip the second search. If the site renames the field again, the null lookup fails the same way, so a guard might help later. A test should confirm that the title and the first line each end up in the "SearchText" input and that the search is submitted.